When a relocation hits a name clash and the source file disappears before it can be moved, the program retries numbered suffixes forever and hangs. It should instead report that file as failed and continue, so a vanished source cannot freeze the whole run.

On a name clash the code loops over "Song (2).mp3", "Song (3).mp3" and so on. Any IOException just moves to the next suffix, and the only exit is a successful move. If the source file is gone, every move throws, so `while (true)` never ends. I want a retry only when the failure really is a clash. So in the catch I check whether `NewDestPath` exists. If it doesn't, the error had some other cause, so I print "処理 = 失敗" and break. To do that, `NewDestPath` has to be declared outside the try and given an initial value of "". I chose to test the target name rather than inspect the exception, because a move onto an existing name and a missing source are both caught as IOExceptions.

The test moves one of two files, deletes the rest from the source through a 1 ms UI timer, and then asserts that only one file reached the destination. To guard against a hang in the old behaviour, a threading timer writes the two source files back after 10 seconds. That lets the loop eventually succeed, so the test fails instead of blocking forever. Separately, the tag reader's 256-byte HGlobal buffer is never freed. I keep the original pointer in `Buffer` in case `IP` gets reassigned, and free it after the tag reads.